Saving a step inspection sometimes attaches its checklist items to the wrong inspection header. The detail rows get their parent id from a guess made before the header is inserted. With several users saving at once, or when the table's identity does not move as expected, the items end up under another header or under none. Each saved inspection's items must always point at the header saved with them.

Right now the method queues the header insert into TStepCheckRecord in `parms` and then runs `select ISNULL(IDENT_CURRENT('TStepCheckRecord')+1,1)` outside the transaction. It stamps that value as `m_id` on every TStepCheckRecordSub row before DoTransaction runs the batch. IDENT_CURRENT is table-wide, not session-scoped, so a concurrent save can take that number first. Identity gaps also break the +1 assumption, such as after a rollback or a reseed, or a table whose first id is not 1. Any of these leaves the details pointing at the wrong header. The header's real id only exists once its insert has run inside the transaction. So each detail insert should resolve its parent there, with a subquery on TStepCheckRecord.

I'll match on the values the header was written with: wo_code, step_code, check_type, lm_user and lm_date. These come from mesordercode, stepcode and checktypecode, plus the lm_user/lm_date already passed to the detail. I take max(id) in case of duplicates. This depends on the detail's lm_date being exactly the header's lm_date, which I still need to confirm. If the header insert stores a different value, the subquery yields NULL. A scope-based identity isn't available because DoTransaction runs the statements separately, so I drop the pre-read query and the `dt` table. A test should save two inspections for the same order and step and check that each one's items reference its own header id. It should also check that an empty item list still stores only the header.